The image-input station configuration screen can only query its data one page at a time, so users cannot export the full list of station settings, the settings of all outlets under a given district, or the list of problem (failed input) items. All three exports are needed for offline review. The service method behind the paged station query also has a misspelled name and should get a clearer one. Finally, a single waybill can have more than one receive record, but the receive-info lookup returns only one, so the rest are lost.

Today the service offers only `FingPageData` for station configuration. It deserializes a `PageCriterion<ImageInputStationDeployCriterion>`, calls `ImageInputStationDeployDao.FingPageData`, and serializes a `PageData` result. An export wants every matching row with no paging. I could reuse the paged call with a very large page size, but that is fragile and brings the paging machinery along for nothing. Instead I'll add plain list queries. Each takes the bare criterion (`ImageInputStationDeployCriterion` or `DistributeSingleDetailCriterion`) rather than a `PageCriterion`, goes through `ExecuteQueryForList` on the DAOs, and is serialized to JSON the same way the paged method is. While I'm here, I'll rename the misspelled paged method in the service so the station-config entry points read consistently. The DAO's own `FingPageData` can stay as it is.

Several other places have to follow. The DAO interfaces need the new list methods. The mapped statements `FindStationConfigList`, `FindAllDistrictInfoById` and `FindExportFailInputData` probably need to be written in the SQL maps, and that still needs a look. The service contract interface and every client caller of the old paged name must move to the new name, or calls will break at runtime.

For receive info, `ImageInputReceiveDao.GetImageInputReceiveInfo` will return an `IList<ImageInputReceiveInfo>`. The serialized JSON then becomes an array instead of a single object, so any client that deserializes one `ImageInputReceiveInfo` must be changed to read a list. A waybill with no records will now probably give an empty array rather than null.

Tests should pin down three things. The export methods return every matching row as a JSON array, including an empty array when nothing matches. The renamed paged method keeps its `PageData` output. The receive lookup returns all records for a waybill that has several.